In the tutorial, the player spawner names the tutorial's player as soon as it starts. That registers and initialises the player before the tutorial's opening has finished. The tutorial player should be named and set up only when the tutorial hands the player over. Other matches should behave as they do now.

Right now, after one frame the coroutine always calls player.playerId.SetReceivedPlayerName(GetPlayerName()). Naming is what makes PlayerId register the player with GameManager and, for the local player, initialise it and its weapons. So in the tutorial the player is live while the opening still plays. The tutorial then probably names it a second time when it hands over. I'll skip the call when _isTutorial is set and leave the tutorial as the only place that names its player. I'll also update the header comment to say so. I still need to check that the tutorial's handover really calls SetReceivedPlayerName, or the tutorial player never gets registered.

The initWeaponEarly branch stays as it is. For a tutorial local player it now hands out the primary gun before the player is named, so that order needs a look. A test should pin down two things. In "corridors" the local player is still named and registered right away. In "TutorialScene" it is named only after the handover.